The car-swipe test does not act like a real player. It puts the finger down and moves it in a single step. It should model a finger first resting on the car and then sliding upward. Then the test checks that a real drag switches to the next unlocked car.

Right now the test picks the first slot `index` that has an unlocked car after its current one, and works out `next`, the next unlocked car. It reads the car's screen position from `screen` and sends one "touch x y 0 40" followed by "release". That command probably places the touch and applies a 0,40 offset at once. So there is never a frame where the finger simply rests on the car before it moves. Input handling that tracks a press which starts on a car and then drags probably never sees that press, and the test is no longer a true gesture.

I will split it into two steps: a plain "touch x y" on the car, then "touch x y 0 20" to move it up, then the same release. The upward offset is smaller than before. I should check that 20 still passes whatever swipe threshold the input code uses, since I am inferring what the trailing arguments mean. The other input changes must accept this press-then-move sequence. The assertion stays the same: after "wait 0.5" the slot reports `car` (next + 1, zero-padded) at some position. That pins down that the drag moves to the next unlocked car and skips locked ones.